Highlight sound playback is dispatched through `CoreEvents.Sound`, while other strategies use `SOUND_REQUEST`, `PLAY_SOUND`, `PlaySound` or `PlaySoundEffect` for the same thing. The sound layer needs one agreed event identifier so that every play and stop request reaches it reliably.

This strategy dispatches a `SoundEventData` on `CoreEvents.Sound` in two places. One plays the highlight sound and sets `playingHighlightSound` to true. The other stops it with `StopSoundEffect` and clears the flag. Across the strategies, sound requests go out under several differently named `CoreEvents` members. Which of those the sound system actually listens on still needs a look, so as things stand some play or stop requests may never arrive. The project is settling on `SOUND_EVENT` as the single name. Both dispatches here move to it, and the payload stays the same.

I am keeping one event and letting the `Handler` field choose between play, loop and stop. I am not adding separate play and stop events, because other code already uses this single-event pattern. The play and stop paths must both change together. If only the play path moved, the highlight sound would start but could never be stopped. The other strategies move at the same time, and the old members probably need removing or aliasing. A test should check that a highlight-then-clear sequence sends both a play and a stop on `SOUND_EVENT`, and that the flag toggles with them.